The game controller's snake teardown is written out twice, once in the full reset and once in the snake-only reset, so any fix to one has to be remembered in the other. The skin helpers use long hand-written loops for what are simple "is this skin unlocked" and "find the skin with this id" questions, and the broken-block counter keeps a private field that does nothing but back its property. I want this code shorter and easier to maintain, with behaviour unchanged: resets clear snakes the same way, locked skins are reported the same way, and an empty skin id still finds no skin.

Right now `Reset` and `ResetSnake` each loop over `snakes`, destroy the game object of every non-null entry, and then clear the list. The two copies match, so I can pull them into one private helper that both call. `Reset` keeps destroying items and bullets after that, and `ResetSnake` still instantiates a fresh snake from `snakePrefab` afterwards, so the order of operations in each method stays as it is. The `breakedBlock` field is only read and written through `BreakedBlock`, apart from the direct write in `Reset`. I can turn the property into an auto-property and have `Reset` assign through it.

For the locked-skin list, the inner loop sets a flag when any unlock tier's `ids` contains the skin's id. A predicate with `Exists` on `Data.unlockedSkins` gives the same answer and stops at the first hit. This only compiles if `unlockedSkins` is a `List`, which I still need to confirm. If it is an array, I would use `Array.Exists` instead. `GetSkinData` becomes `Array.Find` over `skinDatas`, which also means the file needs `System` in scope, and I should check its using directives.

The one behavioural edge is the null/empty guard in `GetSkinData`. The old code returns null early for a null or empty id. With `Array.Find`, a null or empty id only returns null as long as no skin in `skinDatas` has a null or empty id itself. I'm relying on skin data always carrying a real id, and I'll note that next to the method so nobody later adds a skin with a blank id and gets it matched for empty slots. If that assumption looks fragile once I check how `skinDatas` is populated, I'll keep the explicit guard.

Tests should check four things. After `Reset` the snake list is empty, and the score and broken-block count are zero. After `ResetSnake` there is exactly one snake at level 1 in `Hold` status, even when null entries were in the list beforehand. Locked-skin results should be unchanged for skins unlocked in one tier, in several tiers, and in none. And `GetSkinData` should return null for a null id, an empty id and an unknown id, and the matching entry for a known one.